Several UI tests need to auto-answer modal message boxes while an action runs. The lock-and-exit tests keep their own private helper for this. A scheduler test repeats the same timer loop inline, and it does not stop the timer if the action throws. I want one shared way to do this, usable from any test, that always cleans up.

Right now LockAndExitTests has a private static AnsweringMessageBoxes. It starts a 200 ms WinForms Timer that sets DialogResult on every open form whose type name is "MessageBoxForm", runs the action, and stops the timer in a finally block. The scheduler delete test copies the same loop by hand to answer "Are you sure you want to delete this event?" with Yes. That copy calls answer.Stop() without a finally, so an exception from appointment.Delete would leave the timer ticking into later tests. The simplest fix is to move the helper, unchanged, onto the existing MainWindow static test utility class. It already holds Click, Field and Find, and both test classes reach for it.

Moving it means MainWindow needs System.Linq for Cast and Where. The helper has to become public. The inline scheduler code collapses to one call passing appointment.Delete as a method group. LockAndExitTests then calls MainWindow.AnsweringMessageBoxes. Behaviour should be identical, so the existing inactivity-lock and scheduler-delete tests are the check: both should still pass unchanged.